The per-request login check keeps a logged-in user in the online list, but it also overwrites where that user is recorded to be: the module, the referring page and the current URL. It fills these from the cookie and an empty value. This clobbers the location a page has just recorded on purpose, so the online-user view shows wrong or blank positions. The check should only ensure the user is listed as online, without touching the recorded location.

Today `User_Login_CK` returns early for an empty name and logs out users whose cookie fails `User_HY`. Otherwise it calls `User_WZ(LoginName, ck("M1_1"), "")`. That method does more than put the user into `Application["OL_User"]`. Under `Application.Lock()` it also writes the `_M1_1`, `_From` and `_ToUrl` entries for that user, and possibly one more field from its third argument. Because the login check runs on every request, those writes happen every time, with the module taken from the cookie and an empty string as the third argument. Whatever the page itself recorded through `User_WZ` is therefore overwritten, depending on call order. The location data becomes unreliable, so the check should only ensure membership.

I will move the "append id to the comma-separated list if `IsIN` says N" logic into a small helper. `User_WZ` and `User_Login_CK` will both call it, which keeps the dedupe rule in one place. The call from `User_Login_CK` needs its own `Application.Lock()`/`UnLock()` pair, because the helper does a read-modify-write on a shared entry. While I am there, I will read the list with `as string ?? ""` instead of a null check plus `ToString()`. The `User_WZ` path keeps its guest timestamp and location writes as before. A test should check three things: a logged-in user appears in `OL_User` exactly once after repeated checks, previously set `_M1_1`, `_From` and `_ToUrl` values survive `User_Login_CK`, and an empty list gets just the id with no leading comma.